When a group user's Felica data, or any other proxy data object, is turned into JSON, members left empty still go out on the wire, even though each one is marked to skip default values. The server should only receive the values that were actually set, such as an unset FelicaID or PID. The marker should really control the JSON, and the other proxy data classes should follow the same rule.

Each field and property of HRGroupUserFelicaData (PID, HRGroupUserPID, FelicaID and their backing fields) carries ProxyDataMemberAttribute with EmitDefaultValue = false. That attribute in MDBaaSCommonLib only stores the flag. Its own summary says the JSON follows DataContractJsonSerializer's rules, and that serializer never reads a custom attribute. So the "skip defaults" intent does nothing. Rather than teach the serializer about our marker through a surrogate or custom writer, I will use the framework's DataMember, which already honours EmitDefaultValue. ProxyDataType stays as it is. I will also delete the now-pointless ProxyDataMemberAttribute so no one adds it back expecting an effect.

Deleting it means every user has to switch in the same step, or the build breaks. That covers HRGroupData, HRGroupUserData and UserAttendanceData, including the enum-backed EventTypeEnumValue and the object-typed EventDateTime. The files probably need a using for System.Runtime.Serialization. Two things still need a look: whether these classes are marked as data contracts, and how the serializer then handles both the private field and the public property carrying DataMember. A test should serialize a HRGroupUserFelicaData with FelicaID and PID null and check that those keys are missing. With values set, the keys should appear with the right content.